The school routes fail when exercised end to end. If creating a school fails because its form cannot be mapped, the cleanup path throws on a missing entry and the request errors instead of returning the original failure. Looking a school up by organization, and resetting a school's data, also misbehave when filtering on the `Id` route parameter. Schools should be usable through their real routes.

In `Add`, the error callback deletes the school and its organization using `errorResult.Item2.Id` and `errorResult.Item2.OrganizationId`. When the form could not be mapped, no entry exists and `Item2` is null. Nothing was written in that case, yet the cleanup throws before it can return `errorResult.Item1`. I'll use null-conditional access so the deletes receive null. They are already wrapped in `NoThrow()`, which probably absorbs a delete with a null id. I still need to confirm that `DeleteAsync` accepts a nullable id.

`ByOrganization` and `ResetData` compare `e.OrganizationId` and `e.Id`, which are long columns, directly against an `Id` parameter inside an EF `Where`. That relies on the implicit conversion being written into the expression tree, which probably does not translate or compare the way intended. Casting explicitly to `(long)` makes the predicate a plain long equality. The same cast belongs everywhere else an `Id` meets a column in a query, such as the statistic controller's `OrganizationId` and campaign filters. A server-level test should create a school, fetch it by organization and reset its data. A separate test should post a school form that cannot be mapped and check that the response is the mapping error, not a server error.